In the line–line intersection menu, giving line 1 by one end point and its angle and line 2 by its angle alone still sets off a calculation branch. No point on line 2 is known, so it should not. The menu should work something out only when line 2 actually has a known point.

In TryCalculations, two else-if branches handle the case where line 1 has a point and an angle and line 2 has an angle. The first branch covers line 1's first point (_line1X1AstScreen/_line1Y1AstScreen) and the second covers its second point. Each branch then requires a known point on line 2. The second alternative of that check, though, tests _line1X2AstScreen and _line1Y2AstScreen rather than _line2X2AstScreen and _line2Y2AstScreen. In the second branch that alternative just repeats a condition already met, so line 1's second point plus both angles is enough to enter the branch with no point on line 2 at all.

The fix is to have that alternative test line 2's second point in both branches, matching the first alternative, which already checks line 2's first point. I won't restructure the branches; the condition is a plain slip. A test should build the view model without its constructor and mark only _line1X2, _line1Y2, _line1Angle and _line2Angle as given. It should then check that IntersectionXScreen stays "UNKNOWN" and UserMessage stays empty.